The ribbon button that opens the bank-account form still carries the old "tdn" suffix in its identifier. It should use the "quadevel" naming instead, while clicking it keeps opening the same bank-account form exactly as it does today.

The ribbon class declares the bank-account button as a WithEvents field, `btn_taikhoan_nganhang_tdn`. The click handler in the code-behind is wired to that field through its `Handles btn_taikhoan_nganhang_tdn.Click` clause. The handler creates a `Frm_STK` and shows it modelessly. Renaming means changing the field declaration to `btn_taikhoan_nganhang_quadevel`. The `Handles` clause must change with it, because VB binds that clause to the field name, and a stale reference would fail to compile. The designer's initialization code probably also creates the button, assigns it to the field and adds it to a group. I still need to check that code and any other references to the old name.

I'm leaving the handler method name `btn_taikhoan_nganhang_tdn_Click` as it is. Only the `Handles` clause decides the wiring, so renaming the method would add churn without changing behaviour. The check is that the project builds and that clicking the renamed button still opens `Frm_STK` once per click.